The two RectTransform rect-conversion helpers in RectExtensions copy the corner points into extra local variables ("localSpaceMin"/"localSpaceMax") that add nothing. The naming is also confusing in the inverse helper, which is the only one that actually yields local-space values. Tidy both so they read plainly, with behaviour unchanged.

Right now Transform copies rect.min and rect.max into localSpaceMin and localSpaceMax, then passes those to TransformPoint. The inverse helper calls InverseTransformPoint on rect.min and rect.max, copies the results into localSpaceMin and localSpaceMax, and builds the Rect from those copies. The copies are pure aliases of Vector2 values, so dropping them cannot change results. In the inverse method the copies also suggest some extra conversion step that never happens. I'll pass rect.min and rect.max straight into TransformPoint, and build both Rects from min and max directly, so the two methods mirror each other.

This is a readability cleanup only. It keeps the existing behaviour, including dropping z from the Vector3 results and assuming the transformed min stays the min, which may not hold under rotation or negative scale. Those are separate concerns I'm not touching here. No callers need to change. A test could round-trip a rect through Transform and the inverse helper and check that the output equals the input, to confirm nothing shifted.